In the settings window, the music and sound toggles do nothing, and the close and "rate us" buttons are either missing or not hooked up. Players need working controls there, so the toggles change the audio and the buttons close the window and open the rating prompt.

The window's setup code fills in the version text, reads the language filter into _languages and creates the language buttons. It never subscribes to _musicToggle or _soundToggle, so flipping them does nothing. It also has no reference to a close button or a rate-us button. Handlers named OnSwitchMusic, OnSwitchSound, CloseWindow and OnRateUsButtonClick probably already exist, or need a look to confirm their signatures. The toggle handlers have to take a bool to match onValueChanged. I'll add serialized _closeButton and _rateUsButton fields and register all four listeners in code during setup. I prefer that over wiring them in the inspector because the bindings stay visible and survive prefab edits.

The new fields have to be assigned in the prefab, or setup will throw a null reference. Setup runs once, so the listeners shouldn't pile up. Closing should still bring the bottom panel back, which the game window's settings button relies on. A test should check that each toggle and button reaches its handler exactly once.